The Undo and Redo menus can show a stale history. A newly recorded step, such as the "Cut Products" step a cut now records in the products' own document, may be missing from the menu. Opening either menu should always list the document's current undo and redo steps.

This handler, probably the one that runs as the menu opens, clears dragable and then looks at the selected planogram and its selected objects. It never touches the undo history. Undos and Redos on the document are plain lists that raise no change notifications. Their bound views therefore keep whatever they showed last, and steps added through AddAndDo, like the new cut step, don't appear. I could turn both into observable collections, but every place that pushes, pops or clears them would need checking. Refreshing the default CollectionViewSource views of both lists when the menu opens is cheap and local.

The refresh must be guarded on SelectedDocument being non-null. It should not sit under the planogram check, because the undo history belongs to the document. A cut can record its step in another document. That document's menu only refreshes once it is selected and the menu is opened, which is fine. A test should pin down two things. After any step is recorded, opening the menu lists it. With no document open, nothing throws.